Encrypting or decrypting a file onto an existing, longer output file leaves the old trailing bytes in place, so the result is corrupted. The key and IV helpers can also return arrays that are not exactly 24 or 8 bytes, depending on the characters used, and the cipher then rejects them. Outputs and key sizes should always be exact.

The two file routines open the output with FileMode.OpenOrCreate and write the memory stream from EncryptStream256 or DecryptStream256 into it. OpenOrCreate does not truncate, so when the new content is shorter than what was already in the file, the tail of the old file survives and the result is broken. FileMode.Create truncates an existing file and creates a missing one, which is exactly what both methods need. The OpenFile helper probably just passes the mode through, but I still need to check that it does not rely on OpenOrCreate anywhere else.

The key helpers cut strKey to 24 or 8 characters and then call theCoding.GetBytes. Characters are not bytes: depending on the encoding, 24 characters can give more or fewer than 24 bytes, and the cipher rejects keys of the wrong size. Array.Resize right after GetBytes sets the length to exactly 24 or 8, truncating or padding with zeros. Keys that already encode one byte per character are unchanged, so existing data stays readable. Tests should cover output files that already exist and are longer, and strings with multi-byte characters.